The companion plane script is harder to read than it should be. Its locals carry names that say nothing about what they hold: numbered ones like newangle2 and rotaterangles3 for the bank and pitch values, lastTarget for a target that was just found, and finalPlayer for what is really the nearest power-up. Its null checks are wrapped in needless (bool) casts. The sibling intro script has the same problems. I want both cleaned up so the steering and targeting logic reads plainly. Gameplay must stay exactly as it is.

The script's FixedUpdate rolls against anxiousness. When the roll succeeds and the companion is chasing a power-up, it sends the companion back to playerOne. Otherwise it asks GetTarget for a power-up and switches to search mode if that power-up is close enough. The rotation code then banks finderOneRotater from the last step's movement, or copies the player's pitch when the player is not barrel-rolling. All of this works. The trouble is the naming. The local called lastTarget holds the newest candidate, not the previous one. Three pairs of bank and pitch variables are told apart only by a trailing digit, so nothing says which one is the front-side bank, which is the nose-side bank and which is the copied player pitch. In GetTarget, a value called finalPlayer is the nearest power-up, and the found array is copied through a second, needless variable named objectArray before the loop reads it.

I am renaming by role. The candidate becomes newTarget. The three pairs become frontbank/frontangles, nosebank/noseangles and playerpitch/playerangles, matching the branch each one sits in: front closer than nose, nose closer than front, and following the player. In GetTarget, the array is assigned straight from FindGameObjectsWithTag into targets, and the result is called closest. The loop, the squared-distance comparison and the Mathf.Infinity start all stay as they are.

The (bool) casts on currentTarget, lastTarget, finderOne and the cast inside UseSearchmode can go. These are UnityEngine.Object references, and the explicit cast calls the same conversion operator that an if condition applies implicitly. That operator also treats a destroyed object as false, and dropping the cast keeps that behaviour. I considered replacing the casts with "!= null" instead. Unity overloads that comparison too, so it would probably behave the same, but the bare truth test is shorter and keeps exactly the same operator, so there is nothing more to reason about. I am leaving RuntimeServices.EqualityOperator and GetProperty alone. They read the barrel-roll flags by name at runtime, and rewriting those lookups is a different job from a rename.

There are a few edge cases to keep in mind. GetTarget must still return null when no power-ups exist. With an empty array the loop never runs, and closest starts as null, so that holds. The short-circuit in "currentTarget && currentTarget.tag" must still guard the tag read against a missing or destroyed target, and removing the cast does not change the evaluation order. Each renamed variable is used only inside its own block, so nothing can pick up the wrong one, but I will check each assignment back to localEulerAngles carefully, since the three blocks look alike.

FinderSecondIntro has the same FixedUpdate and rotation code with the same names and casts. I am applying the identical renames and cast removals there so the two scripts stay easy to compare. I should still check that script's GetTarget and UseSearchmode for the same patterns, and search the project for anything that refers to these locals by name, which should be nothing, since they are locals.

A test should pin down that behaviour is unchanged. GetTarget should return the nearest tagged object among several, and null when there are none. A destroyed current target should not trigger the power-up branch. With fixed movement input, the bank written to finderOneRotater should be 360 minus five times the angle on one side and five times the angle on the other. The player's pitch should still be copied when neither barrel-roll flag is set.